The CQConnectorInterface code is full of redundant casts and conversions: casts to types that values already have, `cond ? true : false`, and ints used as flags. This noise hides the real logic. It should read plainly, with behaviour left exactly as it is.

In the cancel-checkout-all-nodes path, `tokens` is declared as a `java.util.List` and built as a new `java.util.ArrayList`. It is then cast back to `java.util.ArrayList` before being handed to `CQConnectorUtil.ListToString`. Elsewhere, in the checkin path, `ListToString` is called with a plain `java.util.List`, so it accepts the interface type. That makes this cast pointless, and it would even throw if the list were ever built as some other `List`. I drop the cast and pass `tokens` directly. The log text stays the same, and the comment about the list being empty at this point still holds.

This belongs to a wider cleanup of the partial class. The same pattern needs fixing elsewhere: the `(javax.jcr.Node)null` arguments to the `CQNode` constructor, `(object)` casts, and `ReferenceEquals` against null. The int flags `extMatch` and `isDAM` become bools, ternaries that only yield true or false go away, and `Convert.ToInt32` around `Math.Sign` is dropped. Dropping the null casts only works if no overload of the `CQNode` constructor makes a bare `null` ambiguous, so I need to check the overloads. Tests should confirm that the log output and the checkin and cancel-checkout behaviour are unchanged.